In the call-log menu tests, two tests each carry their own copy of the same setup and teardown. The PDF export test and the Windows-player test both save the current folder, switch to the program's startup folder so that a process launched by name can be found, run their action, and restore the folder in a Finally block. Each copy has its own comment explaining why. The duplication makes the tests harder to read and easy to get out of step. I want that behaviour written once and shared, with the tests' outcomes and assertions unchanged.

Right now ExportarPdf_GeraODocumentoComAsLinhasEMostraOArquivo and the player test that calls BtnPlay_Click both do the same thing inline. They store Environment.CurrentDirectory, set it to Application.StartupPath, run the action inside Try, and put the old folder back in Finally. The reason is that the file manager and the player are started by name, so they are found in the current folder. Each test also has a slightly different comment saying this.

I'll pull this into one private shared helper on the test class, NaPastaDoPrograma, that takes an Action. It does the save, switch, run and restore, and the explanation goes into its XML doc comment, covering both the player and the file manager. A helper that takes a delegate fits the way the class already works: RespondeDialogos already takes a Sub lambda, and Chama is called inside one. A base-class fixture or an IDisposable scope object would be possible, but either would be heavier for two call sites. It could also change the folder for tests that must not be affected.

Nesting matters for the PDF test. The switch has to wrap the whole RespondeDialogos call, not just the inner Chama, so the folder is already the program's folder while the dialogs are answered and the file manager is launched. That keeps the same order as today. The player test simply wraps its Chama call. The Finally must stay, so that a failing action or an exception from reflection still restores the folder. Otherwise later tests would quietly run from the startup folder.

Nothing outside this file should need to change. The assertions stay exactly as they are: the PDF file exists, starts with %PDF and is larger than 1000 bytes, and the wmplayer.log entry appears within the Espera timeout. Those tests passing unchanged is the check that the refactor kept their behaviour.